Copying SSIS packages and their configuration files gives the wrong results. Every file from a file-system source is treated as a configuration file, whatever its extension. Targets on disk are written with no extension, so a copied package is not saved as a .dtsx file. Also, every configuration path is treated as a network share, so local paths such as "C:\Config\x.dtsConfig" are sent through the remote-server admin-share route and the machine name is parsed from them. Copies should keep correct file types and names, and local and UNC configuration paths should be handled differently.

The copy routine in SSISTools decides three things from string tests. It checks whether a file-system source file is a configuration file. It picks the extension for a target on disk. It decides whether a configuration path is a UNC share. All three tests compare against empty string literals, which makes them meaningless. `sExtension.ToUpper.EndsWith("")` is true for any non-empty extension, so bIsConfigFile becomes True for every file that has an extension, including ordinary .dtsx packages. Both IIf calls that build sTargetPath append "" in either case, so the file name from Path.GetFileNameWithoutExtension goes to disk with no extension at all. `StartsWith("")` is true for every string, so each configuration path counts as a share.

For the package path, I want the extension test to compare against ".DTSCONFIG". The value is upper-cased first, so a file named "x.dtsConfig" still matches. For a file-system source going to a file target, the extension was stripped, so I add it back: ".dtsConfig" for configuration files and ".dtsx" for packages. For a server source going to a file target, the stored name is used as is and has no extension, so packages get ".dtsx". Config files get nothing there, because configuration files don't live on the server. I won't touch the server-target branch, which keeps the bare name, for example "\Sales\Sample". I could try to reuse the source extension instead of hard-coding it, but the file-system branch drops it on purpose, and a server source has none. Fixed extensions chosen by bIsConfigFile are simpler and match what the comments describe.

In the server-source branch, bIsConfigFile is never assigned in the lines I'm editing. It depends on whatever value it had before, probably False from its declaration or an earlier reset. I need to check that, because a leftover True from a previous file in the loop would drop ".dtsx" by mistake.

For configuration files, the test should be `StartsWith("\\")`, meaning a UNC path. There are four places: the source condition before ParseAdminShare, the source machine lookup, and the matching pair on the target side. I'll change them together. A local path on a remote source should still go through ParseAdminShare with RemoteServerName. A UNC path should take its machine from GetMachineNameFromShare. Today a path like "C:\..." reaches GetMachineNameFromShare, which probably returns garbage. Local source to local target with plain drive paths should skip the share handling completely.

Edge cases. A file without an extension makes sExtension empty, so bIsConfigFile is False and the file is treated as a package, which is the reasonable default. A mixed-case ".DtsConfig" matches because of ToUpper. A path beginning with a single backslash is not a UNC path and correctly stays local. The IIf returns Object that gets concatenated onto a String, and that still works with these literals.

Tests should check these cases. A .dtsx file copied from disk to a disk target keeps ".dtsx". A .dtsConfig file keeps ".dtsConfig". A server package copied to disk gains ".dtsx". A server target still gets the bare name. For configuration paths, a local path on a local source is not routed through ParseAdminShare, and a "\\machine\share\..." path resolves its machine from the share, not from RemoteServerName.